The clock-in/out rule validator, along with several other spots in the core project, is cluttered with casts the compiler does not need. Examples are a `(long)` on a literal passed to `TimeSpan.FromMinutes` and a `(double)` on an int passed to `AddMinutes`. They add noise, trigger IDE "redundant cast" hints, and make the time math harder to read. Remove them without changing any behaviour.

In the clock-in/out validator, `snapRight15` is built with `TimeSpan.FromMinutes((long)15)`, and the late-punch check uses `shiftTime.AddMinutes((double)restrictInLate.GetValueOrDefault())`. The `(long)` only widens the literal, which then converts implicitly to the `FromMinutes` parameter. `GetValueOrDefault()` on what is probably an `int?` gives an `int`, and that converts implicitly to the `double` that `AddMinutes` takes. So dropping both casts should bind the same overload with the same value. The ceiling arithmetic on `Ticks` and the comparison `punchTime >= shiftTime.AddMinutes(...)` stay exactly as they are. I keep the "do not remove this" comment, because it refers to the snapping line, not to the cast.

The same cleanup applies elsewhere. In the meal/break rules there are `(double)` casts on `AddMinutes` arguments. In a service there is an `(IAnalyticsService)` cast where the field already exposes `TrackAction`. There are also `(double?)null`, `(decimal?)null` and `(DateTime?)null` in conditionals where target typing now infers the nullable type, and a `(DateTime?)` on an assignment. I have to confirm the language version supports target-typed conditionals, or those spots won't compile. A test should pin the 15-minute ceiling: 14:07 becomes 14:15 and 14:00 stays 14:00. It should also check that a punch exactly at `shiftTime` plus `restrictInLate` still fails, and that a null limit counts as 0.